The PCS setup screens are full of bare numbers. The nine PCS units, the tab page positions, and the column positions inside a maker or model entry are all written as literals. Some look right only by accident. For example, the maker label reads its name through an index meant for something else. Readers cannot tell what `Items[1]` or `ChangeTabPageVisible(2, …)` means, and changing the unit count or the tab order would mean hunting down every literal. I want each of these uses to state its meaning by name, with screen behaviour exactly as it is today.

In this file the maker and model tables are read by position. `pcs_maker.Items[1]` and `pcsMakerList[...].Items[1]` decide whether a maker has Ethernet. That gates the short-model-entry rule in the loader and the visibility of the Eth label and text boxes. `Items[0]` fills the maker and model combo boxes. The loops that hide unused rows or copy the first model selection run to 9, the PCS number check tests `sno <= 9`, and the tab switches on confirm and back pass 0 and 1, while a further switch passes 1 and 2. Other files already use `Maker.EthExist` for the same Ethernet test, so this file uses a name in one place and a literal in another for the same lookup.

The trouble is readability and drift, not a wrong result on screen today. A literal 9 in one loop and 9 in an array size are linked only in the author's head. A 1 in `ChangeTabPageVisible` says nothing about which page it is. The form constructor hides pages 1, 2 and, for non-admins, 5 in the same way. The maintenance page handlers in other files also switch between pages 1 and 2. So I want names for each of these: `PCS_MAX` for the unit count, and `TABPAGE_PCS_SETTING`, `TABPAGE_MAINTENANCE2`, `TABPAGE_MAINTENANCE3` and `TABPAGE_SENSOR_CHANGE` for the pages. For the table columns I want `Maker.EthExist`, `SV_COM0_CONF_MAKER.Name` and `Type.TypeName`.

I could just write comments next to each literal. But comments do not tie the loop bound to the array sizes in the data classes (`PV`, `pcs_SettingData`'s second dimension). Named constants do, so those declarations should switch to `PCS_MAX` too. The same goes for the `Value` array and its initialising loop (`MAX_VALUE_INDEX`), the maker and type `Items` sizes, and the `Value[3]` used in CSV export, which should read `DisplayIndex.Display`. In the test result code the maker label currently reads the maker name through `INITIAL_VALUE_INDEX`. That works only if that index is 0. It should use the maker name index instead. The `pcs_SettingData[2, …]` rows used for the Ethernet data should also go through `EthDataIndex.eeth`.

The risk is that a name does not hold the value the literal held. `PCS_MAX` must be 9, otherwise the hide loop, the `sno` range check and the copy loop starting at 1 all shift. The tab page names must map to 0, 1, 2 and 5 in the order the tab control actually holds them. The maker name index and `Type.TypeName` must be 0, and `EthDataIndex.eeth` must be 2. Two different enums now index the same maker `Items` array, one for the name and one for Ethernet. Their members need to agree with the real column order, or be folded together later. The array sizes behind `MAKER_KEY_NAME_ARRAY_COUNT` and `TYPE_KEY_NAME_ARRAY_COUNT` must stay 14 and 11. `TypeKeyNameArray` indexing in the loader probably relies on that.

I leave the first dimension of `pcs_SettingData` at 4 and the `k < 2 || k > 10` range in the model loader alone for now. They are separate magic numbers, and renaming them here would widen the change without a clear meaning to give them.

A test should pin the constants to their former values and check that nothing changes on screen. With a maker whose Ethernet flag is non-zero, the Eth column appears and the model combo widens to 480. With a flag of zero, it stays hidden. Rows past the configured count stay hidden, up to nine. Confirm, back and maintenance navigation still show the same pages, and the admin-only page stays hidden for non-admin users.